When a new plan assignment fails because `SetClienteTarifa` reports an error ("Importe incorrecto"), the save flow still carries on. The post-save step runs as if the assignment had succeeded, and the wait cursor stays on. A failed assignment should cleanly stop the save, write no lines, and leave the UI responsive.

Right now, in the new-assignment branch, a non-empty result from DbCore.SetClienteTarifa shows the "Importe incorrecto" alert and returns. That return only leaves this method. The surrounding save probably continues. The dataset dsBase still holds the pending lines, so the save could write them. PosGrabaDatos then runs its NuevaAsignacion branch, which creates the automatic "Alt" charges and updates the student's row, even though the plan was never set. Mouse.OverrideCursor is also left on Cursors.Wait, because the early return skips wherever it normally gets reset.

I'll set Cancelado, clear dsBase so there is nothing to persist, and reset the cursor before awaiting the alert. Then PosGrabaDatos returns at once when Cancelado is true. I'm relying on the existing Cancelado flag rather than adding new state, though I still need to check where it gets reset for the next save. A test should force SetClienteTarifa to fail and confirm that no lines are saved, no "Alt" charges are created, and the cursor is cleared.